In the battle replay, picking a random matching ship is unreliable. The shuffle before each search uses a comparer that returns a fresh random answer on every comparison. It should give a real random order so repeated searches spread their picks fairly and never trip the sort.

Right now `Find` shuffles `activeShips` in place with `List.Sort`. The comparer returns 1 or -1 based on a new `UnityEngine.Random.value` draw each time it is called. That breaks the comparer contract: it is inconsistent, never returns 0, and can disagree with itself for the same pair. The .NET sort may then throw an exception about an inconsistent comparer, or it may produce a biased order. Then `List.Find` returns the first match, so that bias becomes a bias in which ship gets picked.

I'll draw one random key per ship and order by it with `OrderBy`, then assign the new list back to `activeShips`. Each element's key stays fixed during the sort, so the ordering is consistent. The `using System.Linq` import is needed for this. Replacing the list means any code holding the old reference would go stale, so that still needs a look. A Fisher–Yates swap loop would also work and keep the same list object. A test should drive battles that call `Find` repeatedly and check that they run without errors.